Setting Disabled on this input control does nothing today: its Render method writes raw HTML and never emits a disabled state. The rendered input should come out disabled when Disabled is true, so users cannot interact with a field the page marks as disabled.

Render writes the input markup directly to the HtmlTextWriter instead of building child controls. It emits attributes such as checked when Checked is true, and then the encoded value. Nothing ever looks at the Disabled property. The doc comment even says so: Disabled is never rendered and has no effect. Since Render bypasses the normal control tree, no base-class path will add the attribute for us. The fix has to go in the hand-written output.

The simplest fix follows the existing pattern for Checked. When Disabled is true, I write disabled="disabled" right after the checked attribute, using the same XHTML-style value. I also update the summary comment so it says Disabled is now rendered. A test should render the control with Disabled true and check that disabled="disabled" appears inside the input tag. It should also render with Disabled false and check that the attribute is absent, and cover Disabled together with Checked.